The list box control leans directly on the phone's built-in tap event for its items and on a scroll-bar lookup helper that other parts of the controls library no longer use. It should wire up item taps and find the viewer's vertical scroll bar the same way as the other controls. Tapping an item must still reach the item-tap handler, and scrolling must still raise the scroll bar's value-changed handling.

Today, when the scroll viewer loads, the control unhooks the Loaded handler, calls ApplyTemplate so the template parts exist, asks for the vertical scroll bar with GetVerticalScrollBar, and hooks bar_ValueChanged if a bar is found. When it prepares item containers it subscribes listBoxItem_Tap straight to the ListBoxItem's Tap event and then turns on tilt for containers created after IsTiltEnabled was set. Other controls in the library are moving to shared helpers: the menu control now goes through Gestures.AddTapHandler, and the image control uses Images.AddImageOpenedHandler. Leaving this control on the old calls would keep it tied to APIs the rest of the library is dropping.

So I switch the lookup to FindVerticalScrollBar and route the tap through Gestures.AddTapHandler. That means importing Microsoft.Phone.Controls and ElviRix.Silverlight.Utility, which probably hold the helper and the extension. The null check on the bar stays in place, as do the ApplyTemplate call and the tilt logic. A test should check two things: a tap on a realised item still calls listBoxItem_Tap, and scrolling still drives bar_ValueChanged.